The UI test for the home button's notification dot expects the dot as soon as the player can afford the farm upgrade. It ignores whether the farm's cap has been raised first. The test should check that the dot stays off until the cap is raised and only lights once money is also there.

Today the test gives a soup to the bag and checks that btnBag shows its dot. It then gives 100 money through playerP and expects btnHome to light. That only checks the money condition of the farm upgrade. The farm's cap also has to be raised, and nothing in the test separates that condition from the money one. A regression where money alone lights the dot would pass.

I want to give growP a Dbase with "bml" set to 2 before the money and assert that btnHome stays dark. Then I give the money and expect the dot to light. This fixes the order: a raised cap without funds shows no dot, and both together show it. The comment should say the farm needs its cap raised. The existing Errors-empty check stays at the end. It is probably worth confirming that the dot logic for btnHome really reads the bml field of growP.